In the Baibianfanqi (变身) mode, the role choices on the transform wheel are placed around the world origin rather than around the wheel itself. If the wheel is anywhere other than the origin, the roles end up away from it. They should circle the wheel's centre wherever the wheel sits, and a test should guard this.

The layout code for the wheel computes each role's position from an angle per index, using r2·cos on x and r3·sin on z at height 1. In both branches it ignores the `center` value. The comment even admits that positions are offsets from the world origin and that only a single piece uses center. So the layout only looks right when the wheel happens to sit at the origin. The fix is to add `center.x` and `center.z` to those offsets in both branches and keep y at 1. I am not going to reparent the pieces or switch to local positions, because that would change how the spawned objects are parented, and that needs checking elsewhere.

For the test, I extend the existing Baibianfanqi scenario. I move WheelImage to (2, 0, 3) before tapping the PAIZHANG at (3, 0). Then I assert that the mean world position of the wheel's children is x≈2 and z≈3. Evenly spaced angles cancel out, so the mean equals the centre. That holds only if `center` really tracks the wheel's transform, which I should confirm.